The start-up test does more than it should. Besides checking that a first start writes the settings file and a second start restores the window size and position, it also writes a LAN logger at a dead address into the saved settings and checks the restored tab, the hidden RMS picture and the re-saved device list. Device restoration belongs with the device tests, which have a simulated device to talk to. Other tests also need to start the program against fresh settings, and windows left over from one run should not affect the next test, even when a run fails.

Today the start test prepares its own settings location. It points XDG_DATA_HOME at a new temp directory and builds the path under LocalApplicationData, "Brasatra AG", "RMS-CONFIG", "appsettings.cfg". It then asserts that the path lies inside the temp directory. It runs the program once, reads the saved AppSettings, and adds a ModbusSaveDevice with a TCP_AutoClose port at 127.0.0.1:1. It runs the program again and checks the tab text "LAN logger [0]", that pbRMS is hidden, that the controller holds one device, and that the address is saved again. RunProgram waits up to 60 seconds for the program to stop and asserts on that.

Two things change. First, fresh-settings setup is now needed elsewhere. The gateway table test, for example, writes its own AppSettings with a StandaloneGatewaySaveDevice and then calls StartTests.RunProgram. So the XDG_DATA_HOME setup and the path check should live in TestSetup as a helper that returns the settings file path, and this test simply calls it. Second, the device round-trip is better covered in ModbusDeviceTests against a simulated device than here against an address nobody serves. I keep a short comment pointing there. The second run here then only checks that Size is 900×650 and Location is 60,40, plus the existing checks on the saved size and language.

For RunProgram, I want to clear the closed windows the run leaves behind in TestSetup once the program has stopped or the wait has given up. The clearing goes in a finally block around the run.Wait assertion, so it happens even when the program does not stop within 60 seconds. Otherwise a failed run could leave stale forms that later tests would probably find in their window lookups. The failure captured while the main window was shown is still rethrown after that.

Other work is needed outside this method. TestSetup needs the settings-file helper and the window cleanup. RunProgram has to be callable from other test classes. RadioTests drops its own copy of RunProgram and its polling loop. ModbusDeviceTests should take over the restored-tab check. This test should still pin down that the first start leaves no "##" texts, writes the file with size 900×650 and a language, and that the restart restores size and location.